The admin report merge of two tables fails when a numeric or date column needs to hold the "-" placeholder for rows with no matching value. Merged report columns should accept that placeholder, so the report builds instead of throwing on a type mismatch.

Today the method builds a fresh DataTable by copying column names from t1 and then t2. It skips names already present and skips "Toemail" from t2. Each column keeps its source DataType. When the merged table later gets a "-" placeholder in a column that came from an int, decimal or DateTime column, the DataTable tries to convert the string. That throws an ArgumentException.

I'll create every merged column as typeof(object), so any value fits, placeholder included. I considered converting only the clashing types to string, but that would stringify real numbers and dates and change how they sort and format. Object columns keep the original boxed values as they are. The name-clash rule stays: t1 wins, and the t2 duplicate isn't added. Callers that read column DataType, or sort on these columns, probably need a look. A test should merge tables with int and DateTime columns, set "-" in those columns for unmatched rows, and check that real values survive unchanged.